The field that holds the loaded article rows is called `dir`, which reads like a directory or file path rather than a list of `ExcelExport_Artikel` entries. Across the export code this is confusing, especially next to real folder paths. It should carry a name that says what it holds.

In this file, two export routines match articles to equipment with `this.dir.FindAll`. The rule is a case-insensitive prefix match on `Anlage` plus a check that `L_Anlage` equals the equipment's `Anlage` length as a string. `dir` is the list that `LoadArticles` fills, and it sits right next to code building project-folder paths. A reader easily takes it for a directory. I want to rename it to `articleRows`, which states plainly that it holds article rows and sets it apart from `articles2`, filled by `LoadArticles2`.

This is a pure rename, so the matching predicate and the `AddRange` calls keep their exact logic. The field declaration, probably in a shared partial class or base, has to change along with every other reader. That includes the filter view, the part lookup, the file-copy export with its `InsertItems` write-back, and both merge routines. Comments that mention `dir` need updating too. The build is the main check: any missed reference fails to compile. Existing export tests should pass unchanged.